The three account-entry screens, frm口座情報入力 (general, which frm現金支給 inherits), frm口座情報入力一般 (bank transfer) and frm口座情報入力ゆうちょ (Japan Post transfer), each carry their own copy of the same setup, accept-button enabling and save logic. The copies differ only in title and allowed payment method, and the narrower two already point back to the first. Keep that behaviour defined once so a fix to when entry is allowed or how it saves reaches every screen without going out of sync.

All three screens derive from frm個別受付. Each InitializeControls sets Me.Text from GetModeTitleText(gSystemMode) plus its own title, relabels btnAccept, shows pnlBankInfo and enables only some of the supply-way radio buttons. frm口座情報入力 enables all three when SupplyWay is Nothing, otherwise only SupplyWay. The other two hard-code rdoSupplyWayBank or rdoSupplyWayPostOffice. Each DoSearch_SetControl checks the allowed button and enables btnAccept after 審査OK, at 口座登録P, or after 振込NG, and never in search-only mode. Each ActionAccept resolves the progress, reads GetValueBankInfo(False, False), asks for confirmation and calls UpdateDB. The only differences are the title string and which radio button is fixed.

Since all three already inherit frm個別受付, I'll put the shared behaviour there as protected helpers that take the title and the allowed RadioButton. Nothing stands for "choose among three". I prefer this over a shared intermediate base class because frm現金支給 already hangs off frm口座情報入力 and its SupplyWay property, and I'd rather not reshape that hierarchy. The overrides stay, each a single helper call, and the button order and enabling condition move over unchanged. The edge case is the Nothing path: it must leave nothing checked and every button enabled, as frm口座情報入力 does today. Tests should pin that each screen still enables only its own payment method, auto-checks it, and enables btnAccept in exactly those three progress states.